Every time the clip-art collection is reloaded, the shared view picks up another copy of its Category grouping and its Category/Name sorts. The list then shows nested, repeated groups and does redundant sorting. Reloading should leave the view grouped once by Category and sorted once by Category then Name.

The method gets the view through CollectionViewSource.GetDefaultView(photoRes). That returns the shared default view for the collection, so when the same photoRes comes back, I get back the very same view. The code then adds a PropertyGroupDescription("Category") and two SortDescriptions each time. The existing comment even admits they are "added to it again on every call". After a few reloads the group list holds several Category entries, which probably shows up as nested duplicate group headers, and the sort list keeps growing.

I'll guard each addition: add the grouping only when GroupDescriptions is empty, and add both sorts only when SortDescriptions is empty. That keeps them paired, so Category still comes first and groups stay contiguous. I prefer this to calling Clear() and re-adding, because that would throw away any other grouping or sorting someone already put on the shared view, and it would refresh the view for nothing. The catch is that a view that already has some other grouping or sort won't get ours. That seems acceptable for a default view this code owns, though other users of the view still need a look. OnPropertyChanged("ClipArts") and clearing CurrentItem still run on every call.

A test should run the load twice on the same collection and check that there is exactly one group description and exactly two sort descriptions, in the order Category then Name.